The list of nine learning modules (WORD, GRAMMAR, SYNTAX and the rest) is written out by hand in the restore-student test and again in the test app's student-creation helper. All of them should come from one source, so that adding or renaming a module cannot leave the copies out of step.

Right now the deactivate-and-restore test in TeacherAppTests builds its own local array of the nine module codes. It uses that array to make the two dictionaries it passes to RestoreStudentAsync, one with every module at 5 and one with every module at 1. TeacherApp.AddStudentAsync declares an identical array to build its dictionaries at 3 and 1. The two copies only agree by chance. If someone edits one, the restore step and the create step could quietly send different module sets.

I'm adding a public static readonly Modules array on TeacherApp and having both places use it. TeacherApp is already the shared harness the tests rely on, so it is a natural home. The per-call values (5/1 for restore, 3/1 for add) stay as they are. Only the key set is shared. The test's assertions don't change: restore still has to succeed, and the StudentCode has to read S-T4-BACK. Any other tests that hardcode this list probably need a look too.